For a PDO with a static transmission type, the PDO settings dialog disables the transmission-type radio buttons but leaves the sync cycle control editable. The fixed value, 255 for the static test slave, should stay unchanged through the real OK flow, where clicking OK moves focus.

Today, when m_PDOInfo.bHasStaticTransmissionType is set, both dialog code paths disable every radio button, set m_TransmissionType from the fixed value, show it in m_TTResult and stop there. m_SyncCycle is left enabled. It probably gets focus and reacts when focus leaves it by recomputing the transmission type. If so, the static value would be overwritten as soon as the user clicks OK. The simplest fix matches how the buttons are handled: disable m_SyncCycle in both static branches and update the comment to say so. Guarding the sync cycle's handler instead would leave the field looking editable when it has no effect.

The existing test for SlaveStaticIO checks m_TTResult right after the dialog opens. That misses the problem, because nothing moves focus the way a real click on OK does. So before asserting "255", the test should select the m_OK button. This mimics that focus change and shows that TPDO0 keeps its static value. The RPDO0 step that follows probably runs the same check.